The menu tests skip the menu's buttons entirely. They message the main page script directly (gonext, exitgame, exit_btns), so a button that is unwired, still switched off or out of sight would pass unnoticed. The tests should play the menu the way a player does. Wait out the intro, then tap Play, More and Rate. Open the exit dialog and tap its rate, more, cancel and quit answers. The checks on ads, opened addresses, button states and quitting stay as they are. That way the tests show that the buttons actually work.

Today each menu test opens level 0 and drives the `mainpage` script with "send mainpage …" commands. The loading-bar test sends gonext 1 straight away. The More/Rate test sends gonext 2 and 3, then exitgame and exit_btns 1 and 4. The exit-dialog test sends exitgame, then exit_btns 3 and 2. None of this proves that `playbg`, `morebtn`, `ratebtn`, `exitbtn` or the exit panel's answers route to those calls. It also ignores that `playbg`'s tk2dButton starts disabled and the buttons start off screen. The level builder now gives each button a collider and a target, message and number. The exit panel gets rate, quit, cancel and more children numbered 1 to 4. So the tests can use Game.Tap by name instead.

Tapping means timing matters. `playbg` only turns on after the intro, and the menu buttons probably slide into view during it. A tap at 4.5 seconds does nothing, so I wait 5.2 seconds before the first tap. The exit-dialog test already waits 6. In the More/Rate test I tap `exitbtn` before "rate" and "more", since those answers only exist inside the open panel. In the exit-dialog test, cancel closes the panel. So quitting needs `exitbtn` tapped again before "quit", which the old direct exit_btns 2 did not need.

The assertions should stay the same. The interstitial and loading panel appear after Play. Each address is opened once from the menu button and once more from the dialog answer. Play, Rate and More turn off while the panel is open and come back after cancel. Engine.HasQuit is set with exactly one Quit and no exceptions. The other level tests get the same treatment, and a separate test checks that taps on buttons that are off, unreachable or out of sight do nothing.